The page print-type enum and several other taxonomy enums have picked up values that the configuration and printing code does not really need. We want them cut down to what is meant. Print type should be just normal or transparency. The sample print selection, the page properties menu and the table style editors must keep working on the values that remain.

Right now SelectTablas picks sample page entities whose TypeImpresion is TABLA, and SelectTrazados picks those marked TRAZADO. Both walk _samplePageEntities in report page order and add matches to _pagesForPrint. That list is filled only during ButtonImprimirMuestra. The page properties menu writes Negro for normal printing, so TypeImpresion carries two overlapping notions of "normal" and two page-category values. TypeImpresion is shrinking to Normal and Trasparencia, so these two selectors have to map onto what is left. Tables print as Normal and tracings print as Trasparencia. The properties menu also has to set and read Normal in place of Negro, or its radio buttons would no longer match what SelectTablas looks for. I keep the method names and only change the comparisons and doc comments. Renaming them would touch callers for no gain.

I am also removing other enum members, such as the extra TableParts entries, so every reference to a removed member needs checking across the project. The table style editor is one case. It should switch to Medida, Subtabla and Pie. Saved page data that holds the old Negro, TRAZADO or TABLA values probably needs a look too, since it may no longer map to a valid value once those members are gone. A test should show that Normal pages go to SelectTablas and Trasparencia pages to SelectTrazados, both in page order.